The RALRANORRecruitingRequest form class has no members for its data sources or for the controls that its code works with, so that code has nothing to bind to. The form should expose these as members so that it builds and behaves correctly.

The partial class RALRANORRecruitingRequest derives from FormRun and overrides __InitMember, but it declares no fields for its data sources (RALRANORRecruitingRequest, RALRANORRecruitingRequestPositions, MPWFPendingNameTmp). It also declares none for controls such as CovertToProject, MsCtrlMultiLookupPositionIds, MPRecruitingRequest_ProposedTitle, the three HiringTeam contact controls and the nationality type control. Anything that reaches these through names like RALRANORRecruitingRequest_ds or HiringTeam_RecruiterControl has no member to resolve against. I am declaring each one as a private field, typed with its own data source or control class and named with the _ds or Control suffix that the rest of the class expects.

Private is enough, because only the form's own code needs these fields. I still need to confirm that __InitMember, or whatever populates the members, assigns every one of them. A field that stays null would fail only when it is first used. The RALRANORWorkerOffer form also gets private data source and control fields, though its control fields have short names such as et and eu rather than a Control suffix. Nearby event handlers now fully qualify FormControlEventType as Microsoft.Dynamics.Ax.Xpp.FormControlEventType, probably to avoid an ambiguous reference. A test should open the form, then trigger the position lookup and the hiring team fields and confirm that none of them hits a missing member.